The document classes that define our file extensions still carry the "IMazing" prefix, so every check for app and backup documents reads as if it were tied to that product. We want neutral names for these document types across the codebase. File-opening behavior must stay exactly as it is today.

The document types are being renamed from Documents.IMazingBackupDocument and Documents.IMazingAppDocument to Documents.BackupDocument and Documents.AppDocument. Every reference to their FileExtension members has to follow, or the build breaks. In this file there are two places. Command-line argument handling compares Path.GetExtension(arg) against both extensions before checking that the file exists. The open-path handler shows the info alert for app documents and hands backup documents to BackupManager.getInstance(). The shared argument parser that uses EndsWith to set cliDocument needs the same update.

I am only swapping the type names. The comparisons, the alert keys (which still say "iMazingAppOpenInfoAlert_..."), and the branch order all stay as they are, so behavior cannot drift. Renaming the localization keys belongs in a separate change. I still need to search the whole project for any remaining IMazing*Document references, including file-association registration. A test should confirm that both extensions are still recognized from the command line, and that an app file still shows the alert while a backup file still reaches BackupManager.